After a design is saved for the first time, the designer still treats it as a new file on later saves, and the app version the save writes is never held in memory. Later saves should behave like saves of an existing file and use the current version.

Right now the save path calls this.DesignMan.SaveDesign(this.CurrentDesignFile, ISNEWFILE) and ignores what it returns. It then updates the label and the main window's file name and sets LibCommon.Interop.IsDesignFileSaved to true. ISNEWFILE is never cleared, so every later save in the session passes true again. Whatever new-file handling SaveDesign does probably repeats each time. The AppVersion written during the save is also lost, so DesignMan keeps a stale value.

SaveDesign already returns an object that carries AppVersion. I'll copy that into this.DesignMan.AppVersion, which avoids reloading the file or working the version out a second time. After a successful save I'll set this.ISNEWFILE to false. Both changes stay inside the validated branch, so a failed validation leaves the flag alone. I still need to check that SaveDesign never returns null, because the new member access would throw. A test should save a new design twice and confirm that the second call gets ISNEWFILE false and that DesignMan.AppVersion matches the saved file.